Spawned obstacles and score gates bunch up on one side of the tunnel instead of spreading across it. The horizontal and vertical spread ignores the configured xRange and yRange. Objects should be spread over the full configured range, centred on the tunnel. Separately, opening the spawning scene without the game controller present should not throw a null-reference error.

In the spawn loop, randX comes from Mathf.PerlinNoise(posPer / xRange, hashMark) * 10, then has xRange / 2 subtracted to centre it. randY works the same way with yRange. The factor 10 is hard-coded and has no tie to the range. The subtraction assumes the value spans 0 to xRange, so whenever the range is not 10, the result sits off-centre and covers the wrong width. I'll scale by xRange and yRange, so noise in 0 to 1 maps onto the full range and the existing centring becomes correct. I'll leave the noise inputs and the posPer step alone, since they keep X and Y sampling apart. The test should assert that some "Score" gate ends up with x greater than 2, which shows objects reach the right side and not only the left.

In Start, GameObject.Find("__GameController").GetComponent dereferences the result of Find without a check, so it throws when the controller object is missing. Also, after Application.LoadLevel(0) runs, the code still reads gameController.gameTrack. I'll null-check the found object, and in the fallback set enabled = false and return, so nothing else runs that turn and later frames don't touch a null controller.